Round-timing skill totals keep growing across a unit's actions. A skill such as I012 (power 10) gets added into its tally again every time the unit acts, so after acting twice the unit has about double the intended value. Each action should start from a clean total, the same way calculation-time and always-on skills already behave, so these skills apply at their stated power.

Each time a unit acts, the battle loop backs up HP and runs the side's round-timing trick skills through BTL_TrickSkillExecCalc with SkillTiming.ラウンド. It then runs the unit's own skills. Those round skills add into the unit's battle tallies (CalcI005, CalcI012, CalcI014 through CalcI018), and nothing resets those tallies between actions. So a second action stacks on the first. H103 already has a reset, and calculation-time and always-on totals already come out at their power after repeated actions. The round-timing group is the one left out. I'll add a method on the battle data that zeroes that group. The action loop will call it on the acting unit just before the round skills run. That puts the reset next to the code that re-adds the values, so it can't drift out of step. A single round-start reset would not work, because the skills re-add on every action and not once per round.

The existing test, SkillTotalsAreSummedAfreshEachTime, runs two unit actions; I'll give the critical unit I012 at 10 there. I'll then assert CalcI012 is 10, alongside the I008 and M060 checks. For that to prove anything, the same unit must be the one acting both times. So I'll call GetInitiative inside the loop and decode the "attack " event from SkillBattleUnit with AttackCode. Then I can check that unit[0] and unit[1] are side 0 and critical's location.